Two tests in the Fiscalizacoes test class pick the first tree node whose parent is "Verificações" and assume it is the CRVA base item. That only holds while the fixture data happens to put that item first. If another verification item ends up first, the tests exercise the wrong verification and break or pass for the wrong reason. They should always open the "Item CRVA base" node.

Today both tests walk the TreeView with the `visita` helper, which collects every node into `nos`. They then take `nos.First` of any node whose `Parent` is not Nothing and has the text "Verificações", and raise `TreeView1_AfterSelect` on that node. This relies on tree ordering. If the fixture seeds several items under "Verificações", or the order changes, the selected node is arbitrary from the test's point of view. The `frmVerificacoes` instance and the `prDestino` controls the tests inspect would then belong to a different item. That is probably the cause of the instability. Other changed files likely add more items under that parent.

I'll add a condition on `n.Text = "Item CRVA base"` to the existing predicate and keep the parent check. That way a same-named node elsewhere in the tree can't match. I'm not indexing by position or choosing the last child, because both still depend on ordering. I need to confirm the seed data really names the item "Item CRVA base". If it doesn't, `First` throws and the test fails loudly, which is acceptable. Both tests should keep asserting against the form for that specific item.